The SQLite data-access classes have no common way to read a column from a result row. Each place that loads a row has to fetch the value, check it for null, and convert it by hand. That breaks easily because SQLite hands back loosely typed values: whole numbers come back as 64-bit integers, flags are sometimes text, and enums are stored as numbers. A missing column throws.

The helper should let callers read a column by name as the type they want, with a default for a missing or null value. It should also turn nulls into proper parameter values and literal SQL text, so the new message and product storage code stays short and consistent.

Right now SqliteHelper only runs commands. It has the ExecuteNonQuery family, a scalar-style call that clears cmd.Parameters before returning val, and PrepareCommand. Nothing helps on the reading side. Any DAL that pulls a row has to do its own DBNull checks and casts, and a cast like (int)reader["x"] fails because SQLite returns Int64. The message and product storage I'm adding would repeat that pattern many times, so I'd rather fix it once here.

I'll write one generic GetValue<T> that takes an IDataRecord, a column name and a default, and keep the named getters as thin wrappers over it. A missing column should give the default rather than an error, so I catch the IndexOutOfRangeException from GetOrdinal. A DBNull value also returns the default. If the boxed value already is T, I return it directly. A boxed long satisfies "is long?", so nullable targets take that path too. Otherwise I unwrap Nullable to get the underlying type. Enums go through Enum.ToObject on Convert.ToInt64, because they are stored as numbers. A bool stored as text counts as true for "1" and otherwise goes through bool.Parse. Everything else uses Convert.ChangeType with the invariant culture, so the machine's locale never affects dates or decimals. I'm putting this in SqliteHelper rather than in each DAL so the extension-method class can delegate to it and both styles behave the same.

For long I need two overloads. One takes a required default and returns long. The other takes no default and returns long?, meaning null for a missing or null column. If the default were optional in both, the calls would be ambiguous.

On the writing side, ToSqlParamterValue maps null, and a nullable with no value, to DBNull.Value, so parameters carry a real NULL. ToSqlValue is for statements built as text. It returns NULL for null or DBNull. Anything else it formats with the invariant culture, doubles any single quotes and wraps the result in quotes. The new System and System.Globalization usings are needed for Convert, DBNull, Enum and CultureInfo.

Beyond this file, the new reader extensions class delegates to GetValue, and the new DALs read rows through it. Tests should cover:
- a missing column returning the default;
- DBNull returning the default;
- an Int64 cell read as int, as long? and as an enum;
- text "1" and "True" read as bool;
- a text date read as DateTime?;
- ToSqlValue on null, on a string containing a quote, and on a double formatted with the invariant culture.